In the basic measurement settings panel, the norm, type and subtype lists can come up empty or with nothing selected. This happens when the panel is built before it is placed on a form, and again whenever the user changes the norm or the type. The norm name the panel reports can also be blank or stale. Each list should always show a selection: the stored value when there is one, otherwise the first entry. The reported norm name should match the item actually chosen, so protocols are saved with correct settings.

The constructor fills the combo boxes while the control has no parent. A WinForms ComboBox with a DataSource probably does not build its items or accept SelectedValue until a BindingContext is available, and it normally inherits that from its parent form. So SelectedValue assignments made in the constructor are likely dropped. The fix is to give the control its own BindingContext in the constructor, before any list is populated, so binding happens right away. The alternative would be to defer population to a load or handle-created event, but that would shift when AnyValueChanged fires and when the stored settings are read. I'd rather leave that timing alone.

SelectValue only assigns SelectedValue when a value exists. If the stored value is missing, or isn't among the new items, the box is left at index -1. I'll make it fall back to index 0 whenever nothing is selected and the list has items. The norm and type change handlers repopulate the child list and then fire OnAnyValueChanged without choosing anything, so there I'll call SelectValue with null to pick the first item before notifying.

getNorm returns comboBox1.Text, which can lag behind or differ from the selection while binding is in flux. Reading SelectedItem through GetItemText follows the display member, and it returns an empty string when nothing is selected. A test should construct the panel unparented and check that each combo has a non-negative SelectedIndex. It should also check that a stored value is restored, that changing the norm resets the type to its first item, and that getNorm matches the selected item's display text.